The RTF group type enum has a value called DOCUMENT that is used for ordinary nested groups, not only the document root. That name misleads anyone reading the style-building code. Give the value a name that says what it really means, with no change in behaviour.

In BuildStylesFromGroup, the switch on group.GroupType treats the DOCUMENT case as the one that recurses into child groups when a section is a group marker. A later check compares a nested group's type against DOCUMENT to decide whether that group may break the current style run. The comment there says a group that doesn't change a style shouldn't break a style. So DOCUMENT is really standing for "plain group", probably any brace group that isn't a special destination. Reading it as "the whole document" makes both branches hard to follow.

I'll rename the value to NORMAL_GROUP and leave the logic alone. I'm not adding a separate value beside it, because that would split one concept across two names and the two call sites here would then need extra handling. The enum declaration in RTFGroup and every place the parser assigns or tests this type have to be renamed too, or the build breaks. A test should check that styles built from a sample RTF with nested plain groups come out the same as before.